The main page's code-behind for the countdown timer and stopwatch is hard to read. The page's data object is a field called just "t". The set countdown duration lives in a property called StartTimer2. The stopwatch tick uses the single-letter locals z, y and x. The tenths calculation wraps an integer division in a no-op Math.Round and Convert round trip. There are also a few pieces of stray syntax. Please clean this up so the names say what they hold and the arithmetic reads plainly. Timer and stopwatch behaviour must stay exactly the same.

This is a readability pass, and behaviour has to stay identical. MainPage keeps its TimerData in a private field named t and assigns it to base.DataContext. btnStart_Click stores the wheel-derived duration in StartTimer2 as new TimeSpan(12 - HR, 59 - Min, 59 - Sec). timer_Tick then subtracts the elapsed wall-clock time from StartTimer2 to get the wheel indices. The name StartTimer2 gives no hint of that role, so I'll rename it CountdownTime. I'll rename the field to timerData.

stopwatchTimer_Tick is the densest part. The variable z is the tenths digit. It is computed as Milliseconds / 100, which is integer division, then converted to double, rounded, and converted back to int. The existing comment already admits that Math.Round has no effect because the value is truncated before the conversion. So the plain integer division gives exactly the same 0 to 9 result. I'll assign it directly and shorten the comment to say that integer division truncates to tenths.

The variable y is the minutes wheel index: 99 minus elapsed minutes, with hours folded in as hours * 60 when hours > 0. The variable x is the hour count. I'll rename them tenths, minutesIndex and hours. The index name is deliberate, because the value is a list position counted down from 99, not a minute count.

I'm not restructuring the repeated DateTime.Now.Subtract(startTime.Value) calls into a single captured TimeSpan, even though that is tempting. Each call reads the clock separately. Collapsing them could change which second or minute is shown right at a boundary, and that is a behaviour change this task shouldn't carry. The same goes for the countdown arithmetic in timer_Tick and its end condition, numHour == 12 && numMinutes == 59 && numSecond >= 59. Those stay untouched apart from the property name.

The smaller cleanups carry no risk:
- Drop the doubled semicolon after SPReset().
- Remove the redundant parentheses around btnspStart in the three places they appear.
- Replace new DateTime?(DateTime.Now) with a plain assignment, since the implicit conversion to DateTime? produces the same value.
- Write DataContext instead of base.DataContext. I should check that MainPage doesn't hide DataContext with its own member; if it doesn't, this resolves to the same property.

The doc comments on btnStart_Click and timer_Tick, and the comment about the 12/59/59 zero position, all mention StartTimer2. They have to move to the new name. CountdownTime is a public property declared in this file, alongside HR, Min, Sec and PauseTimer. Before renaming, I need to search the project for StartTimer2, including XAML bindings and any other pages. The field t is private, so it only matters within this class. I also need to confirm that no XAML binding path refers to a property through t by name. Bindings go through DataContext, not the field name, so that is probably fine.

To test, the stopwatch tenths wheel should land on the same positions as before across the whole 0 to 999 ms range. Zero tenths should still set TmillSP.Reset. The minutes index should still include hours * 60 after the first hour, and the stopwatch should still stop itself at minutes index 0. The countdown should still fire its alarm once at 12/59/59, and pausing should still freeze the wheels while time keeps being measured.